Two things in the clerk gameplay tests are wrong. A guest handed the wrong meal costs a life at once, though the penalty should come only when the guest's anger ends. Separately, the test d-pad helper's pushes are so short that consecutive pushes don't each register once. Both need fixing and pinning down with tests.

Today, when a Guest gets the wrong meal, it sets angerCountdown to angerTicks, logs the mistake, and immediately calls scoreMonitor.ReportFail. So the life is lost while the guest has only just become angry. The wanted behaviour is that the life goes when the anger runs out. I drop the immediate ReportFail from that branch. The failure then needs reporting once the anger countdown finishes, which probably means checking the anger-expiry path in Guest for a ReportFail or adding one there. The existing wrong-meal test should assert that Lives is still 3 while guest.IsAngry, then run Until the guest calms down, and only then expect 2 lives and a score of 0.

Separately, GameScene.Push holds the d-pad for one Frame and releases it for one. That can fall inside a single game tick, so a press may be missed, or two presses may blur together. I change it to Wait(2) both while held and while released, so each push spans a tick. A new test moves player 1 Right, Right, Down, Down and checks that the Hall ends at (2, 2). That shows each push acts exactly once.